The editor test for loading layer images only checks the readout text and the physics plane's texture size. It never checks what each plane actually shows. Loading the physics image could quietly change the beauty plane too, both planes could end up sharing one texture, and starting a new hole could clear the readout while old images stay on screen. The test should cover each of these, so regressions in how the editor handles layer images get caught.

Right now the test runs one script that loads a physics image by full path under Application.dataPath and a beauty image by bare file name. It then checks the file browser output, the layerReadoutText, and that the physics plane's mainTexture is 1000 wide. After NewHole and an empty physics load, it checks only that the readout is blank. Nothing looks at the beauty plane, and nothing checks that clearing reaches the materials.

I'll add a small static helper next to text and position. It returns the mainTexture of the MeshRenderer's material on a named plane, which keeps the assertions short. I'll split the script so the physics load comes first, preceded by NewHole so the beauty plane starts from a known empty state. Then I can check that the physics texture is 1000 wide and the beauty texture is null, which pins down that loading one layer leaves the other alone.

Next, Game.Play loads the beauty layer. Both layers come from the same course.png, so comparing sizes would prove nothing. I'll assert NotSame on the two textures instead, so each plane must hold its own instance rather than a shared one. Last, after NewHole and an empty physics path, both planes must have null textures as well as a blank readout. If the editor only resets the text, this should catch it. Whether HoleEditor already releases the plane textures on NewHole still needs a look, since these assertions depend on it.